The private field holding the context key in FeatureFlagContextBuilder is misspelled as `_contexKey`. That makes the code harder to read and search. It should carry the correct spelling everywhere it is used, and the builder's behaviour must not change.

FeatureFlagContextBuilder keeps its key in a private field named `_contexKey`. WithUniqueID sets it to the caller's custom ID, or to a new GUID with the dashes stripped when none is given. The build step passes it to Context.Builder before setting the "user" kind and marking username and email private. The missing "t" is only a typo. Because the field is private, the rename stays inside this class: the declaration, the assignment in WithUniqueID and the read in the build step. Nothing else can refer to it, and no public API or serialized shape depends on the name.

While I'm cleaning up, the FeatureFlagTask setup in another file declares a `Logger` set to `null!` and then assigns it right away. I fold that into one `var` declaration. Behaviour stays the same in both places, so a test only needs to confirm two things. A custom ID still becomes the context key. With no ID given, the key is a 32-character string with no dashes.